The process handler window's code-behind is cluttered with explicit casts that do nothing. Calls like HandleStorable, OpenObject, CloseObject, ObjectIsLocked and TranslateButton wrap their arguments in casts to IStorableBase, IStorable, IButton or Window. Reads of Hashcode, IsStored and DisplayName go through casts to StorableBase or TranslatableEnum. The objects already have those types, so the casts only add noise and make the save, lock and event-filter logic hard to read. Please strip these redundant casts across the handler. Behaviour must stay exactly the same: same overloads, same properties, same ordering.

Throughout this handler, almost every use of a storable goes through a cast. Examples are _process before HandleStorable, the sync-log calls, HistoryHandlerController.CreateHistoryExportedEmail and GetUserObjectOpen. The buttons are cast to IButton before TranslateButton and ClearCommandsForButton, and csvImportHandler is cast to Window before ShowDialog. Member access follows the same pattern. Hashcode, IsStored, HasChanged, CreatedByHashcode and LastModifiedByHashcode are read or written through ((StorableBase)x). ProcessType and ProcessVariation are cast to TranslatableEnum just to reach DisplayName. None of this changes what runs. It makes the save routine, the lock handling in the augment path and the event-dispatcher filter lambdas much harder to scan.

The casts are upcasts to types these objects already are. A process, PositionSubGroup or the current user is a StorableBase and so already carries the storable interfaces. The buttons already implement IButton, and the import handler is a Window. I plan to drop each cast and let the compiler bind to the same member. I won't reshape the surrounding logic. The deferred-query note around positionSubGroups, the read-after-dialog behaviour of DataRowsDirect and the close-before-open sequence on the sync log all stay as they are. This work is about readability only.

The main risk is overload resolution. A cast to IStorable versus IStorableBase could select a particular HandleStorable overload, or pick an interface method over a class method. I need to check the StoringProcessor.HandleStorable overloads. If one takes IStorable and another takes IStorableBase, or there is a more specific overload for Process, then removing the cast could silently change which one runs. The same check applies to TranslateButton and ClearCommandsForButton if they have overloads for concrete button types. For ShowDialog, I should confirm that the import handler does not hide Window.ShowDialog with a new method, because the cast would have bypassed that. For Hashcode and the stored flags, I need to confirm that Process, PositionSubGroup and the user type do not hide those members with their own `new` declarations. If they do, the StorableBase cast was choosing the base member. DisplayName gets the same check on whatever type ProcessType and ProcessVariation actually are.

Several spots are sensitive. In the filter lambdas given to RegisterStorableEventCallback, process is captured and compared by Hashcode against ProcessHashcode. This has to stay the identical property read. The hashcode matching in the selected-groups method deliberately compares by value rather than by reference, and it must keep doing so. In the save path, the ordering matters. First IsStored/HasChanged/CreatedByHashcode are set, then LastModifiedByHashcode, and only then CalculateOrderStatus, followed by HandleStorable. That order stays exactly as it is. The two exception log messages interpolate the process hashcode and must produce the same text.

Nothing outside this file should need to change. The edit is mechanical, and the build is the first check: each call must still compile without ambiguity errors. If the compiler reports an ambiguous call, that is a sign a cast was carrying meaning, and I would keep that one.

For tests, the behaviour worth pinning down is the following. Saving a new process adds it to Processes with the current user as creator and modifier. Saving an existing one sets HasChanged and updates only the modifier. The event filters accept only positions and groups whose ProcessHashcode matches the opened process. Reselecting groups by hashcode picks the tab's own instances. Opening a locked process makes the form read-only with the locking user in the notice. The window title still shows the display names of the process type and variation.